getSubBlock_GridLine should stop as soon as any newly added cell comes within distance 2 of the end position. Today it can miss a nearby cell and keep growing the block past where it should stop. The grid-line test needs its expected block updated to match.

In the breadth-first loop, posNeed ends up holding whichever neighbour direction was tried last in a round, whether or not that cell was actually added. Only that one cell is compared with endPos, so a cell that was added and does lie close can go unchecked. On a single row of B cells from (0,0) toward (5,0), the search overshoots and returns (4,0) too. The fix is to note how many cells the block list holds before each round. After the round, every cell added since then is checked against endPos, and the queue is cleared when one is within 2.

Clearing the queue, rather than breaking out, still lets the whole round's check finish, and every cell added in that round stays in the block. The case where endPos is far away, such as (100,100), should still flood the whole connected region. That second assertion stays as it is. The first test should now expect exactly (0,0) through (3,0), since (3,0) is the first added cell within distance 2 of (5,0).